The Initialize-Vcf* cmdlets in EvteTo.Sdk.Vcf.SddcManager.Model, such as Initialize-VcfSourceDetails, build objects from the LorvaRio.Vcf.SddcManager.Model types. The objects these cmdlets produce need to be the LorvaRio.Vcf.CloudBuilder.Model types, so that they can be passed straight to the CloudBuilder calls that consume them. The cmdlets should also build cleanly against that model library. Users must still call them by the same names (Initialize-VcfSourceDetails, Initialize-VcfSoftwareInfo and so on) with the same parameters, and parameter handling and validation should stay as they are.

Right now InitializeVcfSourceDetails imports LorvaRio.Vcf.SddcManager.Model. Its ProcessRecord news up LorvaRio.Vcf.SddcManager.Model.SourceDetails. It copies across only the parameters whose Specified flag is set, so an unbound CertChain is left at the model default. It throws ArgumentException when validation fails, and otherwise writes the object. The OutputType attribute names SourceDetails without a namespace, so the using directive decides which type that is. The sibling cmdlets work the same way: StretchClusterNetworkProfile, SkuBomDetails, SoftwareInfo and probably the others not yet opened.

The main need is to retarget every model reference to LorvaRio.Vcf.CloudBuilder.Model. That covers the using line, the fully qualified new-expression, and the qualified generic arguments in siblings, such as List of NsxtHostSwitchConfig, ProductVersion and SkuSpecificPatchBundles. It also covers property types like AddOnInfo and BaseImageInfo. I will swap the using rather than add a second one. If both model namespaces are imported, the bare SourceDetails in OutputType would probably become ambiguous, since both libraries seem to define the same type names. The debug message names the constructed type, so its target half must change too. The source half, "EvteTo.Sdk.Vcf.SddcManager", stays as is, because the cmdlet's own namespace is not moving.

Two compile-level things come along with this. First, the Cmdlet attribute uses VerbsCommon.Initialize. In PowerShell the Initialize verb is defined on VerbsData, so the attribute should reference VerbsData.Initialize. The string value is still "Initialize", so the cmdlet keeps the name Initialize-VcfSourceDetails and users notice nothing. Second, every System.String, System.Boolean, System.Collections.Generic.List and System.ArgumentException is written relative to the current scope. Inside this namespace, and with the CloudBuilder model library now referenced, a nested namespace or type called System somewhere could probably capture those lookups. I would rather not rely on that never happening, so I will anchor them with global::System. That form cannot be shadowed, and it costs nothing in generated-style code like this. Changing only the types that actually collide would be more fragile than qualifying all of them the same way.

The LorvaRio references I will leave fully qualified but without global::, matching how the siblings handle them. Whether those also need anchoring is worth a look if the build still complains. The cmdlet namespace remains EvteTo.Sdk.Vcf.SddcManager.Model even though it now emits CloudBuilder types. That mismatch is unclear, but renaming it would change the module surface, and nothing asks for that.

Behaviour otherwise has to stay the same. GroupsBaseDn, ServerEndpoints and UsersBaseDn remain mandatory, and CertChain remains optional. Unbound parameters must still leave model defaults in place. The validation failure path must still throw ArgumentException so that an invalid object never reaches the pipeline. The same edit has to be applied across all the Initialize-Vcf* cmdlet files that point at the SddcManager model. Any tests or scripts that check the output type name will need updating too.

A test should pin down four things. Initialize-VcfSourceDetails must still resolve by that name. Its output must be an instance of LorvaRio.Vcf.CloudBuilder.Model.SourceDetails. Omitting CertChain must leave that property at its default. Input that fails validation must raise ArgumentException and write nothing. A similar type check on one or two siblings, such as SoftwareInfo taking an AddOnInfo from the pipeline, would catch a cmdlet that was missed.